The events manager exposes its scheduling settings (event length, sale length, clock start) and the time-left helper as public, writable members. Any code can change or depend on them and desynchronise the event schedule. Only the intended event API should stay visible outside the class.

Today cEventsManager declares eventDays and saleDays as public static ints, clockStart as a public static DateTime, and EventTimeLeft as a public method. That means any caller can reassign the round length or the sale window at runtime, or move the game clock's start. This breaks the weekly Monday-based rotation of Concert and Science events that the rest of the class assumes. I want eventDays and saleDays to become constants, since they are fixed design values, and clockStart and EventTimeLeft to become private to the class. A public readonly property would still let outsiders depend on these internals, so I prefer hiding them outright.

Turning the two day counts into const changes how they bind at compile time, which is fine inside one assembly. Other files probably read or assign these members, so I need to search for every outside use. Those callers should switch to the public event API, for example EventEnd and Now. A test should check that the round and sale boundaries fall where they did before.